On the My Profile screen, loading the profile can fail silently. A failed request, a parse error, or a response larger than the buffer limit ends the load with no message. The user sees nothing and cannot tell the load failed. Such errors should show a "My Profile" alert that includes the error text. Separately, the Change Password entry in this screen's menu opens the password page titled "My Profile" when it should be titled "Change Password".

Right now the profile-loading method sets IsBusy, creates an HttpClient with MaxResponseContentBufferSize of 256000, and wraps the request and parsing in an inner try whose catch (System.Exception ex) is empty. Any throw in there, including an oversized response, stops the load without an alert. The comments above the client and the inner try say exactly that. The finally block still clears IsBusy, so the spinner goes away and the user is left with a blank or stale profile. I am filling that catch with a MessagingService alert titled "My Profile" whose message is "Error: " plus ex.Message, using the same MessagingServiceAlert shape the other account screens use. I am also updating the two comments so they describe the new behaviour.

While I am in this method, the client is never disposed, so I am making it a using declaration. It falls out of scope at the end of the try, so IsBusy handling does not change. The menu's case "1" passes "My Profile" as the EditPassword title, which looks like a copy-paste slip, so I am changing it to "Change Password". A test should check that a thrown request produces exactly one alert with the "Error: " prefix.